The user's summoned pet misbehaves in the world. Its position reports to the server carry raw client coordinates: the x and z values are simply cast to int, so the server never gets its own units. The pet's model also does not get built and shown the way an NPC's is, from its sheet's mesh, colour and animation. The pet should appear beside the user and follow them as they walk. Each report should carry where it is and where it steps next, in the server's units, the same units the server's pet position notice uses.

Today the pet's SendPos passes (int)srcPos.x and (int)srcPos.z straight to SendPetPosUpdateReport, and likewise for destPos. Those are client-space floats truncated to integers, not server coordinates. GameClient.ClientPosToServerPos already exists for this conversion, so I run both the source and the destination through it and send the server's x and y. This keeps the report in the same units the server uses in its pet position notice, instead of adding a second ad hoc scaling here. The guard that only the user's own pet reports stays in place.

The report only matters once the pet actually has a body, so EngineBuild needs to do what an NPC's does. It takes mModelName and the animation sheet from the pet sheet, sets the default clothe from mMeshName and mColorName, and forms the manager key from the mesh and the first colour. It also calls UpdateShowInfo after the base build succeeds. OnCharacterGenerate follows NPCEntity's approach. The first request for a key starts loading the model. Later requests wait on the same spawn data. A spawn data marked READY but with no asset is reset to EMPTY so it loads again.

The test needs Start_GameTests.Walk, so I make it internal. The test summons pet 13 and waits until it is Ready and not hidden. It then walks the user along -x and steps until the pet is within 2.5 of the user and the last report ends with cause 1 (stop). It checks that the pet moved more than 3 from where it started. Finally it checks that the report's first four fields equal the zigzag-encoded server x and y of the pet's resting position, both for the current position and the next one. The cleanup deactivates the pet and walks the user back.